When a shot or a death changes the scene, the command's output shows only the new scene. The last state of the old scene is lost, such as the enemy counter reaching zero on the final kill. Tests then have to read HUD objects directly to check it. Each command should show the frame where the scene change is requested and then the new scene's first frame. When the player shares a cell with another object, the player's mark should be the one drawn.

Today the command runner runs a fixed number of frames and returns one Screen(). If the game asks for a new scene partway through, the frames keep going into it. So after the third bullet kills the tutorial enemy, the output already begins with "Menu\nYou win", and the tutorial HUD with "Enemies: 0" is gone. That is why the test grabs the third TextMeshProUGUI and reads its text, which depends on object order. I'll stop the frame loop once Engine.NextScene is set and capture that screen. Then I'll run one more frame and append the new scene after a newline. The click path that used to run two frames will run one frame and return its screen. The alternative of letting callers pass a frame count would push the scene-change timing onto every caller.

Because the new scene now comes after the old screen, the existing StartsWith("Menu\nYou lose") checks no longer hold. They become Contains("\nMenu\nYou lose"). The tutorial-kill test drops the HUD lookup and reads everything from the returned text. It should check "Enemies: 1" before each shot, and after the third shot both "Enemies: 0" and "\nMenu\nYou win". The death tests should still find the lose menu one "wait" after overlap. Separately, Screen() draws the player's Collider2D last so its mark wins a shared cell.